The save paths for the internal revoke windows (Demat, Pledge, Remat, Destat and Restat) each cast the result of `OSR.GetCurrentFormState()` to `string` before passing it to the matching service call. This happens at ten call sites: the CSV-based save and the file-name-based save after upload. The form state should reach the service with the type the method already declares, with no forced conversion on the way. The call sites should stay uniform and be easier to read, so a change to the form-state type does not have to be chased through every case.

Today both switch blocks over `WindowType` do the same thing for each of the five internal revoke kinds. They subscribe the matching `...Completed` handler on `objClient`. Then they call the `Save...InternalRevokeAsync` method with three arguments: `FirmsComboEdit1.SelectedFirmNumber`, `(string)this.OSR.GetCurrentFormState()`, and either `CSV` or `files`. Only the third argument differs between the two blocks. The explicit cast on the form state is the one piece that looks out of place next to the other arguments.

That cast is either redundant or harmful. If `GetCurrentFormState` already returns `string`, it does nothing and just adds noise to ten lines. If it returns some other type, a cast to `string` may not be what the generated service proxy expects. It could also fail at run time when the actual object is not a string. That would break every save in these windows in the same way. I still need to look at the declared return type of `GetCurrentFormState` and at the parameter type of the five `Save...InternalRevokeAsync` proxy methods. The change is only correct if the value passes straight into that parameter without a conversion.

I am dropping the cast rather than replacing it with `ToString()` or an `as string` conversion. Those options would keep a type mismatch alive in a quieter form. `ToString()` on a non-string object would send whatever its default representation is, and `as string` would send null. Either one would hide the problem from the compiler. Passing the value through unchanged lets the compiler check that the form-state type and the service parameter agree. If they ever stop agreeing, the build fails at these call sites instead of the app failing at save time. I am also not folding the ten calls into a helper here, because that would change the structure of the event wiring. The comments in this area say that structure exists to avoid stacking duplicate handlers.

The edit is mechanical and the same at all ten sites. The handler subscriptions, the firm number argument, and the choice between `CSV` and `files` all stay exactly as they are. The comment in the upload path still holds: the service receives the generated file name, and `Save` must have set `files` before `AddItem` started the upload. None of that depends on the cast.

There are a few edge cases to consider. If `GetCurrentFormState` can return null, the old cast passed null through without complaint, and passing the value directly does the same. So the null behaviour at the service boundary should not change, though the service side probably deserves a look for how it treats a missing form state. If any overload of the `Save...Async` methods takes a different parameter type, removing the cast could in principle select a different overload. I should confirm each method has a single signature for this call shape.

A test should save once through each of the five window types along the CSV path and once along the upload path. It should check that the service receives the form state value unchanged, with the same firm number and the same third argument as before. It should also check that exactly one completion callback fires per request. That guards the handler wiring that sits right next to the edited lines.